When the Orbiter plug-in drops the connection or breaks off partway through a reply, connecting from the navigator can end badly. The connect attempt can hang, crash on missing data, or report success even though the session never finished loading. Reconnecting while a trajectory calculation is running can also swap the data out from under the calculation thread. A connect attempt whose replies don't arrive should fail cleanly and return false, without raising the initialised notification. A refresh that gets no reply should keep the current solar system and vessel.

Right now `connect` clears the maneuvers and targets and then fetches data. It passes whatever `getManeuverData` and `getTargetList` return straight into `buildFromManeuverDataList` and the foreach over target names. If a reply never arrives, those calls probably return null, and the code throws. Even when nothing throws, `con` keeps the value it had before the data exchange, so `initialisedEvent` fires and the method returns true for a session that actually died. `connect` also replaces the vessel and the trajectory data without first stopping `trajectoryCalc`. The refresh path already does this, and its comment says the thread must be stopped before the data it reads is replaced. The refresh path also hands `getSolarSystemData` and `getFocusVesselData` results straight to the tree and the `vessel` field.

My plan is to stop the calculation at the top of `connect`, before anything is discarded. Null lists get treated as empty. After the exchange I re-read `con` from `orbConnect.connected` and raise `initialisedEvent` only when the connection is still up. I'm relying on the connector dropping its connection when a reply fails; that needs a look on the connector side. In refresh, a null system reply skips the tree update, and a null vessel reply keeps the previous vessel. I prefer this to wrapping everything in a catch, because the caller gets an honest false rather than a swallowed exception.

Tests should run `connect` against a scripted plug-in that breaks off in different ways: it cuts off the welcome, sends a truncated XML reply, or resets the socket right after the welcome. Each case must return false within a time bound. A separate test should check that after a successful reconnect the calculation thread is no longer alive.